The country list screen has no test showing that its edit dialog opens on the chosen country. Picking a country in the tree and pressing Edit should open the add/edit dialog with the "Tên quốc gia" group caption and the country's own name in the name box. Without a check, the edit dialog could silently open blank or on the wrong country, and users would then change the wrong record.

The definition tests already drive other forms, for example the labo partner test, and they select grid rows with a focused row helper. I want the same kind of check for frm_Country. That form shows countries in treeList1, not a grid, so the row helper does not fit. I insert a country with a distinctive name ('Cam-pu-chia') straight into t_country and open the form. The tree probably fills asynchronously, so I wait until the first root has child nodes before I look for the node. For that I add a small WaitFor helper that pumps Application.DoEvents for up to ten seconds until the condition holds. I then focus the node whose DisplayText matches the name, which keeps the test from depending on where the node sits in the tree.

I use Ui.WhenShown to catch frm_Country_AddEdit. There I read groupBox1's text and txt_Name's text and set DialogResult to Cancel so nothing is saved; after that I press btn_Edit. The assertion pins down both the caption "Tên quốc gia" and the edited name, joined with " | ", which catches a dialog that opens with the wrong caption or an empty name. Afterwards I dispose the form and delete the inserted row so other country tests keep a clean table.